The text box's rule-based handler lets users type text that breaks its own rules. Invalid characters, characters outside the allowed set, forbidden strings and non-numeric text in numeric mode should be refused while the user types, not only caught later. This includes Space, and forbidden strings that only form once the new input joins the existing text around it.

This handler already has the rules: InvalidCharacters, ValidCharacters, InvalidStrings, RejectNonNumericCharacters with ValidNumberStyles and Culture, and a static IsNumeric helper. It does not override the typing previews, though, so nothing checks keystrokes against those rules as they happen. My fix is to override PreviewTextInput and return a Reject response when a rule fails, and PreviewTextChangeResponse.Default otherwise. That way it also fits into a PreviewTextChangeHandlerGroup, where the first response that isn't Default wins. Character rules only need to look at the input characters. The forbidden-string and numeric rules have to look at the text as it will be after the input replaces the selection. Otherwise a bad substring made from old and new text together gets through, and a numeric check on one digit alone tells me nothing. The base class's new GetProposedText builds that text for me, so I don't write the splice twice.

The text box raises no text input for Space. So I also override PreviewKeyPress: for Key.Space it runs the same check on " ", and for every other key it returns Default. Tests should cover these cases. A space is refused when it's an invalid character. Typing that completes a forbidden string across the caret is refused. Typing over a selection is judged on the replaced text. A non-numeric result is refused only when RejectNonNumericCharacters is set. Valid input and other keys come back as Default.